The GUI's startup does not load the saved settings, create the databases or bring up the extender protocol, and on exit nothing is saved. Startup and shutdown should do this work so the program keeps its state between runs. There should be tests showing that a first start creates the settings and databases and that a second start keeps them. These tests change global settings, and they must not leave those changes behind for other tests.

The test environment class points HOME and XDG_DATA_HOME at a temporary folder for the whole test run, and GlobalSettings is static. Today the settings round-trip test protects itself by hand. It saves the running settings to running-settings.xml and remembers PCIPAdress. In a finally block it loads the settings back and restores that address. Now a start test also has to point XDG_DATA_HOME at a fresh folder, and a command factory test has to set PCIPAdress. Copying the try/finally into every test would spread the same fragile bookkeeping around, and a test that forgets to restore XDG_DATA_HOME would quietly move later tests onto another user folder.

So I'm putting one disposable helper on the test environment class, KeepSettings, which tests use in a using block. On construction it records XDG_DATA_HOME and PCIPAdress and saves the running settings to the file. Dispose puts XDG_DATA_HOME back first, then reloads the file and restores the address, because the reload alone would not bring the address back. The round-trip test should switch to the helper and still pass. The start test should show that a second start keeps the changed ExtenderTTL and the saved scenario.